In EachArGame, the code that works out where an AR target image is cached locally uses unclear local names: reverseNotif for the split address and LIs for the cached file name. The same logic appears in two methods and in sibling components, each with different throwaway names. The names should describe what the values are, consistently everywhere, so the caching path logic is easy to read and maintain. Behaviour must not change.

Two places in EachArGame, the target download routine and _ViewAr, build TargetLocalAddress the same way. They split targetAddress on '/', take the last segment, keep the part before the first '.', trim it, and prefix it with id and "_3_". They then join that under data.rootFolder, data.FolderName and data.cacheImagesDir and collapse "//" to "/". The variable holding the split is named reverseNotif, although nothing is reversed and nothing relates to notifications. The resulting name is LIs. EachArPage and EachMyApp repeat the same pattern with opaque names (reverseNotif/LIs in EachArPage, tmp1/tmp in EachMyApp), and EachArPage uses reverse/LI for a similar picture-cache path. So I'm renaming them all to addressParts and fileName, which say what they hold and match across the files.

I'm keeping this a pure rename rather than pulling the logic into a shared helper. A helper would be the natural next step given the duplication, but it would touch call sites and the data dependencies in several components, which goes beyond a readability fix. Because only the names change, the computed paths stay identical. That includes the edge cases: an address with no '/' yields the whole string, and one with several dots keeps only the text before the first dot. No test needs to change. A quick check that an existing cached target is still found at the same TargetLocalAddress is enough.